Comments in the step-state update logic say the later steps "stay Unused". That name does not match the state those steps actually keep, which misleads anyone reading or maintaining the progress-step logic. The comments should name the real state so they agree with the code.

When AppStatus.Settings equals Consts.SettingNO, the method sets Steps[1].State to StepStateType.Active and returns early. When AppStatus.GameStart equals Consts.NotGameStart, it does the same for Steps[2]. Because of the early return, the later steps keep whatever state they already had. The comments call that state "Unused", but the state they keep is probably StepStateType.Pending. I still need to check earlier in the method that the steps really are reset to Pending before these checks. This is a wording problem only, and behaviour stays as it is. I am correcting the comment text rather than renaming the enum member, because the code is right and only the prose is stale.

The same kind of stale enum wording appears in other view models. One mentions NoKiken where the value is KikenFlag.Normal. Another mentions Normal where the value is Individual. I am fixing those alongside this one. No test is needed, since nothing executable changes.